Before deleting rows from a lookup table such as Conversions, DeviceParameters or the two template root tables, the save methods refuse the delete when another table still refers to the row. Where two tables refer to it (items and root items, or devices and folders), the check is written twice, repeating the referenced table and column, and only the referencing table differs. This is noisy and easy to get wrong when a new referencing table appears. I want each save method to state its check once, listing every table that refers to the row, with exactly the same refusal and restore behaviour as today.

Right now `InUse(table, users, column)` walks the rows of `table` that are in the deleted state. For each one it reads the original `ID` and runs `users.Select(column + " = " + id)`. On the first match it calls `dataSet.RejectChanges()` and returns true. The callers combine this with `UpdateData` through `&&`, so a hit stops the save. `UpdateData_Conversions`, `UpdateData_Template1FoldersRoot` and `UpdateData_Template2FoldersRoot` each call `InUse` twice in a row, once per referencing table, passing the same table and column both times.

Nothing is broken. The problem is the shape. The referenced table and column are the constant part of each check, and the set of referencing tables is the part that varies. The signature has it the other way round, so every extra user costs a whole second call, with the table and column copied by hand. If someone adds a third table that refers to conversions, they have to remember to add a third chained call. A copy that pairs the wrong column with the wrong table would not stand out when reading the code.

I'll move the column up beside the table and make the users a `params DataTable[]` at the end. Inside, each deleted row is checked against every user in turn, and the first match does the same reject-and-return as now. I considered simply adding an overload that takes two user tables, but `params` covers one, two or more with a single method. The single-user call sites, such as `UpdateData_DeviceParameters` with `Devices`, then read naturally without an array. I'm keeping `RejectChanges` inside the helper so the callers stay one-line expressions.

I need to make sure the behaviour doesn't change. The old chained form asked "is any deleted row used in A?" and then "in B?". The new form loops row by row and checks both tables for each row. The order of the lookups differs, but the result is the same: true, with the data set rolled back, if any deleted row is referenced from any listed table, and false otherwise. Because the rollback happens at the first hit, the first call can never leave the data set half rejected before the second call runs. That also holds in the old code, since `&&` short-circuits. With an empty `params` list the helper would return false, but none of the callers pass zero tables.

Every call site has to be rewritten to the new argument order, because the old three-argument positional form no longer matches and would not compile. I should still check whether anything outside these `UpdateData_` methods calls `InUse`. It is private, so this is probably all of them. A test should delete a conversion referenced only from `DataItemsRoot` and expect false from the save, with the row restored. It should do the same for a template referenced only from `Folders`. It should also confirm that deleting an unreferenced row still reaches `UpdateData`.